Character stats go wrong after loading. The third-person controller's maximum stamina is not initialised from the character's max stamina. Points granted on level-up go straight into the backing field, so anything that reacts to point changes misses them. The level-up handler also stays subscribed after the character is destroyed. Stamina caps and point bookkeeping should stay correct, and destroyed characters should not keep receiving level-up events.

On setup, CharParameters pushes max_stamina into the third-person controller's staminaParam, along with strength and animation speed. It never sets the controller's staminaMaxParam, which probably now holds the stamina ceiling used for regeneration or UI. I initialise staminaMaxParam to max_stamina in the same block so current and maximum start equal. The other files need a look to confirm staminaMaxParam exists on the controller and is read there.

AchievementsManager.OnLevelUp appears to be a static event. The subscription made at startup therefore outlives the component, and after a scene reload it can call a handler on a destroyed object. I unsubscribe in OnDestroy, mirroring the subscription. In the handler I add the 5 points through the ExpirencePoints property rather than the expirencePoints field, so whatever logic sits in the setter actually runs. A test should check that one level-up raises the points by 5 and triggers that setter logic. It should also check that a destroyed character no longer reacts to OnLevelUp.